Our BLL classes still carry leftover casts at data-access calls, such as `(EventLogDTO)null` passed to `Get` and `(List<...>)` wrapped around picklist loaders. They clutter the code and hide what the calls really need. I want them cleaned up across the BLL with no change in behaviour.

In the fabric lookup, `_IGenericLazyLoadingFrameDAL.Get<TalraVia.Poco.Fabric>` is called with `FabricId`, `LoginDTO` and `(EventLogDTO)null`. The result is converted to a `FabricDTO` and wrapped in a one-element list. The cast only tells the compiler which type the null is. That matters only if `Get` has more than one overload whose third parameter could take a null. I am passing a bare `null` instead, which is the same style already used at the sibling call sites in the pack set, forecast and party price category picklist classes. Before I rely on that, I still need to check the overloads of `Get` on the lazy-loading DAL. If a second overload with a reference-type third argument exists, a bare `null` makes the call ambiguous and the build fails.

At runtime nothing changes. No event log is passed, the same fabric is loaded, and the same single-item DTO list is built. Keeping the cast would be harmless, but it would leave this file inconsistent with the rest of the sweep. The real check is that the solution compiles. A test should confirm that looking up an existing `FabricId` still returns exactly one matching DTO.